The settings accessors in SystemSettings, the getters for Music_Volume, Sound_Volume, Voice_Volume, SkillAuto and ChangePlayerAuto, all read their value into a local called `num` before returning it. The name says nothing about what the value is, which makes the code harder to read and review. Each local should be named for what it holds, with behaviour left exactly as it is.

Each getter reads a PlayerPrefs entry into a local `num` and returns it. The three volume getters call GetFloat with a default of 1.0f. The SkillAuto and ChangePlayerAuto getters call GetInt with a default of 0. The generic name is the only issue, and it matches a wider cleanup where other classes are also dropping `num`, `flag`, `text` and `array` in favour of descriptive locals. I'm renaming the float locals to `volume` and the int locals to `skillAuto` and `changePlayerAuto`. One option is to return the GetFloat or GetInt call directly and remove the local altogether. I'm keeping the local so this stays a pure rename like the rest of the sweep, and so a breakpoint on the read value is still easy to set.

Keys, defaults and setters all stay exactly as they are. Each local is scoped to its own getter, so reusing `volume` in three properties can't collide, and it doesn't shadow the static property names, which differ in case and form. No callers change. A test only needs to pin down that an unsaved key still yields 1.0 for the volumes and 0 for the two auto flags, and that a stored value comes back unchanged.